The variable status and data type values are a jumble of overlapping names: several different names mean "read from device", others mean "changed offline". A dataset's overall status cannot be worked out reliably from them. Each meaning should have one name everywhere, including in the HART device-state readback.

After a successful command 0, this code adds a HartDeviceState variable. It sets the variable's value string from commHart.GetDeviceStatus() and marks it iStatusGood with type dtNumeric. Other code says the same things with other names: ValueFromDevice, idsRead and DataReadOffline for a value that was read, and DataOffline for a value that was changed. Deriving a dataset status by rank needs one value per meaning, so these synonyms have to merge into the consolidated enum members. For a freshly read device status, the "read" meaning is allDataLoaded and the numeric type is Int. I am not adding a mapping layer that tolerates the old names, because that would keep the ambiguity alive.

Every use of the old member names across the project has to move in the same pass, or the build breaks. Another spot registers HartDeviceState as Ascii rather than Int, and whether the two should agree still needs a look. A test should build a dataset that mixes read and modified variables, including ones inside blocks. It should check that the highest-ranked status wins, and that a later allDataLoaded does not hide an earlier validModified.